The data store code that writes sensor values to files, guards the channel and measure-value sections, and reports new data to clients no longer builds. It still uses the old upper-case debug flags, device status values and device event types, which the business layer has renamed. It also imports the Configuration and GuiClient.Accounting namespaces, which are gone. It should compile against the current names with unchanged behaviour. The same debug output should still appear under matching switches, and clients should still see the short "processing new data" status and the new-data event around each value write.

Right now this part of DataStore refers to DebugFlags.DB_MEASURE_VALUES and DebugFlags.DB_DATA_STORE. It refers to DeviceStatusEnum.DS_NONE, DS_NORMAL and DS_VALUE_SENT, and to DeviceEventTypeEnum.DEVENT_DEVICE_VALUES_RECEIVED. It also imports BusinessLayer.Configuration.Implementation, Configuration.Model and GuiClient.Accounting.Implementation. The business layer now uses descriptive PascalCase names, and the neighbouring DataStore parts are moving to them too: ElementTypeEnum.Device, EventTypeEnum.DeviceIsBusy, and DebugFlags.DebugDataStore in place of CONFIG_UPLOAD and DEVICE_CONFIG. So every reference here has to follow, or the partial class won't compile.

The debug flags split two ways. The "called" and "done" traces at the edges of the locked sections are plain data-store tracing, so they go under DebugFlags.DebugDataStore. The file-write messages are timing output: "wrote N values to file … after", "closed file … after", "closed file … (time change !)", and the total "wrote N measure values after" built from the stop watch. Those go under DebugFlags.DebugDataStorePerf. That keeps the noisy per-file timing switchable apart from the call tracing, as the old pair did. Folding everything into one flag would be simpler, but anyone chasing write performance would then drown in call traces.

The status handling in the measure-value write stays the same in logic. If the device's current status is not unknown, the code remembers it; if it is unknown, it remembers idle. It then sets StatusProcessingNewData, raises the data change event with EventTypeNewDataForDevice, and sets the remembered status back. The mapping I'm using is DS_NONE to StatusUnknown, DS_NORMAL to StatusIdle, DS_VALUE_SENT to StatusProcessingNewData, and DEVENT_DEVICE_VALUES_RECEIVED to EventTypeNewDataForDevice. I still need to check that these are the intended counterparts in the enum definitions and that their numeric values don't matter to anything stored or sent over the wire. If the event throws, the catch still returns false and the device is left in the processing state, same as before.

The usings for Configuration and GuiClient.Accounting go because those namespaces no longer exist; nothing in this part should need them. Common.Implementation, DataSource, Device, GuiClient, Protocol and the rest stay. The lock handling doesn't change. m_critical_section_channel and m_critical_section_measure_values are still released in the finally blocks, and each "done" trace still follows its release.

Other places need the same treatment. The other DataStore partials are being updated alongside. Beyond those, anything that reads the old flag names from a settings file, or compares against the old status or event names in the GUI client or protocol layer, needs a look. If debug switches are configured by name, existing configurations will probably stop enabling this output until they are changed.

A test should pin down the status sequence around a measure-value write. With a device whose status is unknown, the observer should see processing-new-data and then idle. With a device in some other status, it should see processing-new-data and then that same status again. The new-data event should be raised exactly once, between the two changes, and sensor values from the device should be cleared afterwards. A second check should confirm that turning on only the store flag gives the called/done lines and none of the timing lines, and the reverse for the perf flag.